A saved run does not bring back its building upgrades. After loading, every upgrade the player bought is gone, along with how many times each was taken, and the buildings lose those bonuses. Reloading a save should restore exactly the upgrades that were unlocked and their repeat counts. Tier unlock state is also tracked twice, so the upgrade side can disagree with the tiers themselves. Upgrades should follow the actual tier state and update as soon as a tier or any centre resource changes. Otherwise saving and loading is not trustworthy for progression.

Right now BuildingUpgradeService keeps its own HashSet of unlocked TierIds. That set is filled only when some caller invokes OnTierUnlocked, which adds the tier, refreshes every upgrade and pushes a Unit on _upgradeChanged. UnlockedTierCount and IsTierUnlocked both read that private set. The upgrades refresh on their own only when the centre account changes Influence, ResearchPoints or Copper. Nothing writes upgrade state into GameData, so a loaded game starts with every upgrade locked.

There are two problems. The first is persistence. The surrounding services (BuildingService, ResourceAccountService, MonumentService) are becoming persistent services with WriteTo and ReadFrom on GameData.buildings, and upgrades need the same treatment. The second is the duplicated tier state. Even if I saved upgrades, I would also have to save and replay the HashSet, and it can drift from whatever the tier model says. Making the tier service the single source of truth removes that problem. I inject ITierService and answer IsTierUnlocked and UnlockedTierCount straight from _tierService.Tiers and each tier's IsUnlocked. OnTierUnlocked then goes away.

Refresh triggers have to follow. I could keep the hand-picked list of three resource types and add tiers on top, but that list is fragile: any upgrade costing some other resource would silently fail to refresh. So I subscribe to every change on the centre account, merged with the change observable of every tier. This is slightly more work per change, which is fine for a handful of upgrades. Losing OnTierUnlocked also means a tier unlock no longer pushes _upgradeChanged directly; it only causes a Refresh. Whether listeners of OnUpgradeChangedAsObservable relied on that signal still needs a look.

For saving, I write only upgrades where IsUnlocked is true, as entries of definition type plus TimesUnlocked. On load I find each upgrade by type and call Unlock until TimesUnlocked reaches the stored count. Replaying through Unlock keeps the building modifiers consistent, because the same code path applies them. It is preferable to poking counters directly. Some things need checking there. Does Unlock spend resources from the centre account? If it does, reading upgrades after the accounts are restored would deduct costs a second time, so the order in which persistent services read matters. I also need to check whether Unlock requires the tier to be unlocked already, which would mean tiers must load first. Finally, First throws if a saved type no longer exists among the definitions, which could bite old saves. I need to decide whether that is acceptable.

Elsewhere, every caller of OnTierUnlocked must go. The interface IBuildingUpgradeService probably still declares it and needs trimming. Wherever the service is constructed or registered, the ITierService has to be passed in. The BuildingsData type needs an upgrades list with an UpgradeEntry holding type and timesUnlocked. The service also has to be registered wherever persistent services are gathered, so that WriteTo and ReadFrom actually run.

Tests should cover several things. A round trip: unlock a repeatable upgrade more than once, write, read into a fresh service, and compare TimesUnlocked and the resulting modifiers. Unlocking a tier through the tier service should make IsTierUnlocked true and raise UnlockedTierCount, with no separate call. A change to a resource outside the old three should trigger a refresh. A load must not change centre account balances, which pins down the ordering question.